When a member uploads an Excel workbook to import annual credit reporting data, the import goes ahead against whatever reporting record it resolves to, even one another member created. Members should only be able to import into their own annual report. Anyone else should get a clear "no permission" error and nothing should be written.

Right now the upload handler works out `MainID`, in some cases by calling the `Credit_GetMainID` procedure. It then goes straight into the `foreach` over `workbook.Worksheets` and imports each sheet. Nothing checks who owns that main reporting record. I want an ownership check after `MainID` is settled and before any sheet is read. I'll load the record with `CreditInfoProject().GetCreditInfoReportingInfoById(MainID)` and compare its `CreateMemberID` with the current `UserID`. If the record is missing or the IDs differ, I write `parent.Upload.Error('你没有操作的权限！')` back to the upload frame and return, so the page reports it the same way as other upload errors.

I only apply the rule when `Session["UserID"]` is null. That session key probably marks a back-office user, who should keep importing for any member. I should confirm that `UserID` really holds the member's ID in this path. An empty result table has to count as a denial, because reading row 0 would throw. Tests should cover these cases:
- A member importing into their own report succeeds.
- A member importing into someone else's report gets the error and no rows are written.
- A `MainID` with no matching record is rejected.
- A session with `Session["UserID"]` set is not affected.